When a player claims free stamina from the stage shortcut screen and the network request fails, the game still shows the "你已经成功领取40点体力!" success message. The player's local stamina and claim state may also stay changed even though the server never confirmed the claim. On a failed request the game should put the player's stamina and claim state back the way they were and show the standard network error tip. The success message should appear only when the request actually succeeds.

Both `LoadPlayerAfter1` and `LoadPlayerAfter` read the current player from `GameManager`. They branch on `ReceivePS` being empty and on `CurrentStamina` compared with `Stamina`, and probably update those fields locally before sending the buy request. The response handler, `BuyNormalItemAfter`, never looks at the message state. It always shows the 40-stamina success tip, so a dropped or failed request looks like a successful claim and the local values stay changed.

I want the handler to check `netmsg.State` against `NetSystem.Message.EState.NetOK`. The callback only gets the message, so it doesn't know the player's values from before the claim. I'll snapshot `CurrentStamina` and `ReceivePS` at the top of each load method, before they can change. The restore logic goes into an `Action` field that the failure branch calls. A closure is simpler than keeping two separate fields plus a player reference, and because it's set in both entry points it stays correct whichever path started the request. On failure I call it when it isn't null, show the localized `NET_ERROR_TIP` with an OK button, and return early so the success tip never shows.

One edge case: if a second claim starts before the first response comes back, the field is overwritten. That is acceptable given the modal popup flow. A test should check two things. First, a non-OK message restores both fields to their earlier values and shows the error tip, not the success text. Second, an OK message leaves the values alone and shows the success tip.